The test host cannot simulate the game being sent to the background for some time. Offline-timer logic such as research countdowns reads the device clock, and that clock never moves during the simulated gap. We need a way to make the device clock run ahead so tests can cover time spent away from the app.

Today GetLocalCurrentTimeStamp returns the milliseconds elapsed from the Unix epoch to DateTime.UtcNow, so the only way to move it is to wait in real time. The host's "wait" command only runs frames for a span of game time. Code that compares wall-clock stamps across a pause probably sees nothing pass. I want a pause command in the host. It should send OnApplicationPause true, move the clock on by the given seconds, then send OnApplicationPause false.

I'm adding a public static long clockOffset to TimeUtil and adding it to the returned stamp. I'm not faking DateTime globally, because this keeps every caller of the timestamp consistent with no other edits. Callers that read DateTime.UtcNow directly would not see the offset, so those probably need a look. The offset only accumulates, and it stays at 0 unless set, so normal runs are unchanged. A test should pause, then check that timers see the elapsed time.